In the inventory summary reports, the code that opens the filter dialog and the code that opens the details window both put the new window in a local variable named `f`. Two different kinds of window share that one-letter name within the same class, and it says nothing about what it holds. This makes the handlers harder to read and review, especially in lines that reach deep into the dialog's controls. Give these locals descriptive names, with the same naming in the supply and movement summary reports. Report behaviour must not change at all.

The filter handler creates a SupplySummaryFilter and fills its store and category combo boxes from Report.GetDepartments and Report.GetCategories. It restores the saved from/to dates and the two indexes, then shows the dialog modally. If DialogResult.Value is true, it copies the dates and indexes back into fields and calls Report.GetSupplySummary with the Ids of the selected ListItems. The details handler casts the selected list item to DailySalesGroup and builds a SupplySummaryDetails window. It sets that window's Title, ReportTilte and lst.ItemsSource, then shows it. In both handlers the window sits in a local named `f`, and so does the window in the matching movement summary handlers. The code works. The only problem is readability: one short name stands for two unrelated window types, and the longest line, the GetSupplySummary call, is the hardest to scan.

My plan is a rename and nothing else. The filter window becomes `dialog` and the details window becomes `details`. Each name says what the window is, and together they tell the two handlers apart. I could name them after their types, such as `filterWindow`, but the shorter names are enough inside a small method. I could also pull the shared setup into a helper, since the supply and movement handlers are nearly identical. That would change structure, though, and I want nothing but naming here. The odd property name ReportTilte belongs to the details window's API, so I leave it as it is. Renaming it would mean changing that class too.

The edge cases are about staying exactly the same. The order of the assignments stays as it is: ItemsSource is set before SelectedIndex, and SelectedIndex before ShowDialog, because setting an index before its items exist would fail. The code still reads DialogResult.Value directly. Whatever that does when the dialog closes without a result, it does the same after the rename, and the local name has no effect on it. The comments explaining that a cancel keeps the previous filter, and that only the Ids go to the repository, stay with the code they describe. The movement summary report's handlers get the same renames so the two stay parallel. I should also search the project for other report handlers that still use `f`; that is worth a look.

There is no new behaviour to test. A quick manual check is enough: open the filter, apply it, cancel it, and double-click a group in both reports. That confirms the saved dates and selections come back, cancel keeps the old results, and the details title still shows the range.